Footstep sounds fall out of step with the player when the player's own time runs faster or slower than normal time, because strides are counted in real time. Attacking with low stamina can also push stamina below zero. Footsteps should follow the player's time rate, and stamina should never go negative.

Footsteps builds up _stepDist from horizontal speed times Time.deltaTime and plays a step once it passes the stride, 0.75 below speed 3 and 1.3 above. When the player's personal time is scaled by a power, the movement probably scales too, but the step accumulator does not. Steps then come too fast or too slow compared with the feet. I want to multiply in Powers.PlayerTimeFactor, the same factor the player's time scaling probably runs on, so the step rate matches. I should check that hs is not already scaled by that factor, or steps would be scaled twice.

For stamina, the attack guard only requires stamina of at least 5, yet each swing costs 10, so an attack can leave stamina negative. Clamping with Mathf.Max to zero keeps the 5-stamina threshold intact while stopping the overdraw. A test should attack at 7 stamina and expect 0, then check that step spacing stays the same across time factors.